Two test suites each carry their own copy of the code that builds an AI character (body, collider, navigation agent, model with hip and hand bones, fire effect, shadow sprites, ragdoll root, audio clips, destroy handler). The copies have already drifted: the mission tests' person has no hip offset and no ragdoll root on its destroy handler, unlike the zombies and people the other suite builds. I want one shared description of a city character, next to the rest of the city scene setup, so every test builds the same character.

Today one test suite has a private generic builder that always makes a prefab, lifts the Hips bone one unit, sets both myRoot and myBody on DestroyGameObject, and returns the added AI script. The mission suite has its own Person builder that returns a GameObject, defaults to a plain scene object rather than a prefab, always adds AIManager, never moves Hips, and sets only myBody. These are the same character in intent, and keeping two copies is how they drifted.

I'll move the generic version into the city scene helper as a public static method next to the other scene builders, since that is where the city's pieces are described and both suites already reach for CityScene. To cover the mission suite's non-prefab passenger, it takes a prefab flag that defaults to true, so the zombie and people call sites only change their qualifier. The mission suite passes false for the passenger, takes the default for the enemy prefab, and reads .gameObject off the returned AIManager. Adding NavMeshAgent there means the helper file needs the UnityEngine.AI using.

The edge case is that the mission characters now pick up what they lacked: Hips sits one unit up and myRoot points at the character's own object. That is probably closer to what the real people look like, but the taxi passenger and the mission enemy tests need a look to confirm their ragdoll or death handling still behaves. Tests should pin down that zombie spawning, people placement, the taxi pickup and the enemy that sees and shoots the player all still pass against the single builder.